The print form's Exit and Print buttons are still built from the old third-party button class. The rest of the client is moving to the project's own ExControls. These two buttons should follow, so the form looks and behaves like the other migrated forms and no longer depends on the old library here.

In the designer's InitializeComponent, btnExit and btnPrint are created as Microsoft.WinControls.Default.Buttons.ButtonEx, passing this.components. The form already uses EVMETOR.Renbenor.ExControls for tblLayout (TableLayoutPanelEx) and pnlFooter (PanelFrameEx). The buttons are the odd ones out. Elsewhere the same move is under way: the DataGridViewEx aliases now point at EVMETOR.Renbenor.ExControls.DataGrid. I construct both buttons as EVMETOR.Renbenor.ExControls.ButtonEx with the same container argument. That assumes the new ButtonEx has a constructor taking an IContainer, which I still need to confirm.

The field declarations in the designer's other half probably carry the old type. They have to change too, or the assignment won't compile. Any properties the designer sets further down, or code in the form's main file, may rely on members of the old button, so I'll check those. A test should open the print form and check that both buttons render and that Exit and Print still fire their handlers.